The COM interop interface declarations in the ESRI.ArcGIS.CatalogUI namespace give their TypeLibType and InterfaceType attributes as bare numbers, such as a short cast of 256 and the integer 1. A reader cannot tell what these mean without looking them up, and other declarations in the same namespace spell out the same values in a different way. I want every interface in this file to state these attributes with the named enum members from System.Runtime.InteropServices. Their meaning should be visible at a glance and should match the rest of the namespace. The runtime behaviour and the marshalling must stay exactly as they are.

Each interface in this file carries ComImport, a Guid, and two more attributes that use magic numbers. The first is TypeLibType(((short)256)). The second is InterfaceType(1). Both attribute classes have overloads that take the raw integer and overloads that take the enum, so the code compiles and works. It just says nothing to a reader. The interfaces involved include ICreateRasterCatalogWizard, ICreateRasterDatasetDlg, IDataAdder, IDataFrameShapeDialog and its successor IDataFrameShapeDialog2, IDescriptionWindow, IGxApplication, IGxBrowser and IGxContentsView, among others.

The numbers map onto named values directly. For TypeLibTypeFlags, 256 is 0x100, and that is FOleAutomation. For ComInterfaceType, 1 is InterfaceIsIUnknown. The 0 member is InterfaceIsDual and 2 is InterfaceIsIDispatch. Substituting the names therefore gives the same attribute data, and the interop layer builds the same vtable layout. Nothing about dispatch, DispId usage or MarshalAs on parameters is affected. I am using the enum overloads rather than keeping the short or int constructors. The sibling declarations in this namespace are being brought over to TypeLibType(TypeLibTypeFlags.FOleAutomation) at the same time, so this file will match them. Those siblings already write InterfaceType(ComInterfaceType.InterfaceIsIUnknown) in named form.

I considered a shared constant or a helper attribute. It would add an indirection for no gain. The framework enums already are the canonical names, and attribute arguments must be compile-time constants anyway. I am also not reordering the attributes or merging them onto one line the way the other files do. Keeping the current stacked layout makes this purely a change of value spelling.

The main edge case is a declaration that does not actually use InterfaceType(1). Another file in this namespace has IAGSSOEParameterPage declared as InterfaceIsDual. A blind replace would turn such a declaration into an IUnknown interface and break calls through it. So I check each interface's current integer before I map it, rather than assuming they are all 1. Every occurrence in the portions I am touching reads InterfaceType(1). Any other value elsewhere in the file needs a separate look before I convert it. The same care applies to TypeLibType. Each value here is 256, but a different flag combination would have to be expressed as an OR of named flags, not as FOleAutomation.

The enums live in System.Runtime.InteropServices. This file already relies on that namespace for MarshalAs, ComImport and UnmanagedType, so no new using directive should be needed. I should still confirm this at the top of the file. The other files in the namespace that still carry TypeLibType(0x100) are being converted alongside this one. A final search across the project for remaining numeric TypeLibType or InterfaceType arguments will show whether anything was missed.

For verification, the important property is that nothing observable changes. A reflection-based test can load each converted interface type. It can then assert that its InterfaceTypeAttribute.Value equals InterfaceIsIUnknown and that its TypeLibTypeAttribute.Value equals FOleAutomation. It should also check the Guid values against the literals declared here. A test of that shape would catch any accidental swap to Dual or IDispatch, and any interface whose attributes were dropped along the way. Beyond that, existing callers of IGxApplication or IDataAdder against a live COM server should keep behaving identically, since the attribute values are unchanged.